The studies (moving average cross and the other signal studies) build their text-line labels from `Properties.Resources`. That name no longer reliably means the studies' own resource class, so labels break. Each study should keep using its own localized label strings.

Both `MovingAverageCross` constructors add a `TextLine` labelled with `Properties.Resources.MavCross_Label`. The code sits inside namespace `SelreVel.Studies` and relies on the unqualified `Properties` resolving to the studies resource class. Something else named `Properties` is probably now reachable first during name lookup, perhaps a member on a base class or another namespace. That makes the bare reference ambiguous or wrong. I still need to confirm what introduced it. I am writing `Studies.Properties.Resources` instead. From inside `SelreVel.Studies`, `Studies` resolves through the enclosing `SelreVel` namespace. This is shorter than a `global::` path and reads the same in every study.

The same fix has to go everywhere the bare name appears. That covers the other signal studies' labels and the `UpperLimit`/`LowerLimit` comparisons against `HorizontalLine` labels. Those comparisons only work if they use the same resource strings the lines were created with. If they don't match, the overbought/oversold updates silently stop applying. A test should construct `MovingAverageCross` through both constructors and check that the text line's label equals `MavCross_Label` from the studies resources.